Incoming chat messages currently show up only in the chat popup and, for clan chat, in the clan window. The lobby's small mini chat panel never receives new lines. Every received message should also appear there, tagged with its chat type, so players can follow conversation without opening the full chat.

Right now SetChattingMsg drops type 0 chat when the chatting option is off. Otherwise it forwards the message to PopChat.instance, and also to MainClan.instance.OnRecv_Chat when the type is 1 and the clan window exists. Nothing feeds the mini chat in the lobby, so it stays stale. I want to push each line that reaches PopChat into the MiniChatting component as well, right after the PopChat call. That way the filtering done earlier in the method also applies to the mini chat. MiniChatting probably has no static instance the way PopChat and MainClan do, so I'll look it up with FindObjectOfType and call AddSimpleChatData. It gets the type cast to EChatType, the id and the text, because level and profileid aren't needed for the compact view. I also need to update the summary comment.

The risky edge case is the lookup. If no MiniChatting is in the scene, FindObjectOfType returns null and the call throws. That would also stop the clan forwarding that comes after it. I still need to check that the component exists in every scene where this handler runs, or guard against null. The int-to-EChatType cast also has to map 0 and 1 to the right enum values. A test should check that a type 1 message arrives in both the mini chat and the clan window. It should also check that type 0 with the option off reaches neither.